When I add a screen through the profile screen wizard and point it at a display on another computer, the wizard's last step never shows the screen as launched. The remote side does launch it and reports back, but this computer ignores the report. A screen that is still being set up in the wizard should be recognised as launched, just as one already in the profile is.

When a Launched message arrives from a remote destination, the handler walks CurrentProfile.Screens. It looks for a ProfileScreen whose ScreenDestination has a ScreenConfig.Guid matching the message data. When it finds one, it sets Launched and calls UpdateProfileScreenForDisplays. In Add mode the wizard works on a ProfileScreen that is probably not yet in the current profile's Screens. Its ScreenDestination is still created and its AddScreen config is still sent, so the remote launches it and replies. The lookup then finds nothing and the wizard never sees Launched. I could have the wizard add the screen to the profile early, but that would leak a half-configured screen into the profile if the user cancels. The better fix is to stop depending on profile membership. I will keep a dictionary from screen guid to ScreenDestination for remote screens. Right before sending AddScreen, I register the new ScreenDestination under its ScreenConfig.Guid. Just before sending RemoveScreen, I remove it. The Launched handler then becomes a single TryGetValue, and an unknown guid is simply ignored.

The main edge cases are re-adding with the same guid, where an indexer assignment overwrites cleanly, and a late Launched arriving after removal, which is now ignored.

The test starts a real ScoreboardReceiver on port 0 and adds it as a destination. It waits until the destination reports 1024 screen width, then runs the wizard in Add mode with a screen that is not in the profile. It clicks Next four times to reach the last step and asserts that ScreenDestination.Launched becomes true.